Right now, the only way for callers to work with a stored OAuth token is to ask TokenStorage whether a refresh is needed or to fetch the access token. Data sources like the Box API and Dropbox sources need more: they should be able to read the whole stored token, drop a token when it is no longer valid, and check whether a specific token is due for renewal. The five-minute early-renewal rule should stay as it is.

Right now NeedRefreshToken does two jobs in one method. It looks the id up in the static table, returns true when the id is unknown, and otherwise compares DateTime.Now with created plus expires_in minus 300 seconds. Nothing else can reuse that timing check, because it sits inside storage code keyed by id. Callers therefore cannot ask a token they already hold whether it is due. They also cannot get the stored token object back, or forget a token once a refresh fails or the user logs out. The new data sources now share a common refresh path through AirComixDataSource, and they probably need all three of those abilities.

My plan is to move the time rule onto OAuthToken as an instance check, keeping the same >= comparison and the 300-second margin. I'll add a Get that returns null for an unknown id, plus a Remove that saves the table afterwards, just as Add does. NeedRefreshToken then becomes "null or due", so an unknown id still reports that it needs a refresh. A test should confirm that a token created 3301 seconds ago with expires_in 3600 is due, while a freshly created one is not. It should also check that Get returns the same instance that was added, and that after Remove, Get gives null and NeedRefreshToken is true.